The PvP server play tests stop asserting as soon as the fight ends, while the post-fight windows are still open and before the player is back on the map. Gold is therefore checked before the first-win strike reward from PvP_Rewards.xml is granted and before the profile reaches the server, so the gold expectations are wrong both for the first win and for the revenge fight. The tournament reward test also looks for its OK button under a path that no longer matches the window. The tests should reflect what a real player ends up with once they are back on the map.

Right now BWinsAgainstA starts the PvP fight from PvPWindow, clicks PlayButton, and calls EndFight(true). The test then checks right away that UserDataStorage.Gold is 500 + 50, which is A's 500 plus the 10% taken from it. The revenge path does the same thing: it asserts on Rage and Gold as soon as EndFight returns. At that point the game is still showing the chain of windows that follow a victory. The strike reward, which is probably credited through RewardWindow, has not been handed out yet, and the profile commit to the server has not happened either. So the assertions capture a state partway through the flow, not the state the player ends up in.

I want a helper that clicks through that chain the way a player would and only returns once we are back on the map. The windows can show up in varying order, and some may not appear at all, ExperienceUpWindow and NewLevelWindow for example. So inside TestGame.RunUntilAnswered I check each of them in turn: LevelCompletedWindow, ExperienceUpWindow, NewLevelWindow, RewardWindow and InviteOpponentWindow. If one is shown, I press its button by transform path. I only do this every 20th iteration so that window animations have time to make buttons active before anything is clicked. The press helper clicks only when the transform exists and activeInHierarchy is true, which avoids null refs and clicks on hidden buttons. The loop ends when MapWindow is shown and FieldController.inField is false.

I considered asserting on gold before the reward windows and then checking the reward on its own. That would not catch a reward that is shown but never granted, or one that gets lost on the way to the server. It is better to settle fully: wait a few frames, then wait for JalviRo.WaitingForCommitAnswer to clear so the server holds the committed profile before the test calls Start(a) or reads values.

Once both fights go through this helper, B's gold after the first win comes to 500 + 50 + 100, the extra 100 being the first-win strike reward defined in PvP_Rewards.xml. When A takes revenge, A recovers the gold B took and also gets its own first-win strike reward, so its expected total is the same figure, and Rage drops by one. I'll update the comments to explain where each part of the sum comes from. Separately, the tournament test's OK button now lives under "Bottom/OkButton" rather than "BottomContainer/OkButton", so that Find path has to be updated or Click will receive null.

Taken together, the tests should establish that gold is correct only after the whole post-victory flow finishes and the commit is answered, that revenge still returns the taken gold, that the strike reward is granted exactly once per winner, and that no exceptions are raised while clicking through the windows.